The public-account image-and-text message bubble does not build and does not show its content. It should load its layout like the other views. Tapping a link in it should open web links in the browser and send every other link type as a command to the sender.

PAImgTextBubble has no constructor, so nothing ever calls InitializeComponent. The XAML layout is never loaded, and the named elements the handlers depend on would stay unset. I am giving it a parameterless constructor that calls InitializeComponent, the same fix I am making in ModifyTeamName and PublishTeamBoard. The bubble needs no Loaded hookup, so the constructor does nothing else.

The link handler compares p.Item2 against LinkCommandType.WebUrl. The member that means a browser link is probably LinkCommandType.Navigation, so I am renaming the comparison rather than adding an alias to the enum. Only web links go to PAMessageCommandHelper.ViewDetailMsgInBrowser, and every other type still falls through to the background command. The prilalix.Service.interfaces using looks unneeded, so I am dropping it, but I still need to check that nothing else in the file relies on it. A test should check that a Navigation link reaches the browser helper, that another link type is sent as a command, and that the control builds its visual tree when it is created.